The device-management code has names that say the wrong thing, and that makes it easy to misread while debugging driver installs and device events. The private helper used on the preinstall path is named as if it uninstalls an INF. Its own comment says it copies the INF into the driver store silently for preinstall. Every event's add/remove accessor uses a vague temporary that reads like a second incoming value. The capabilities property returns a bare zero instead of the enum's named "no capabilities" value. Please fix these names so the code reads the way it behaves, with no change in behaviour.

Each event in this class (BeginRebootEvent, EndRebootEvent, BeginConnectedEvent, EndConnectedEvent, ConnectedEvent, DisConnectedEvent, EnteredRestoreModeEvent, LeavedRestoreModeEvent and ConnectStepChangedEvent) has hand-written add and remove accessors. They all use the same lock-free loop. The loop snapshots the current delegate into handler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, and retries until the field still held the snapshot. The logic is fine. The problem is the local named value2. Next to the accessor's implicit value parameter, it reads like a second argument instead of the candidate replacement for the field. I want to rename it to something like updated, so that the CompareExchange call reads as "swap in the updated delegate if the field is still handler."

I am keeping the explicit CAS loops rather than collapsing them into field-like events or a lock. Field-like events would remove the loops completely, but they would change how the backing fields are declared and referenced elsewhere in the class. A lock would change concurrency behaviour. This task is only about names, so the rename has to be mechanical: the same receiver, the same Combine or Remove call, and the same loop condition, tmp != handler. ConnectStepChangedEvent uses ConnectionStepChangedEventHandler instead of EventHandler, so its local keeps that type and only the name changes.

The Capacitabilities getter already carries a comment saying no capability flags are set, but it returns a literal 0. That compiles only because a constant zero converts implicitly to any enum. I want it to return DeviceCapacitabilities.None, so the intent is stated by the type itself. The alternative, default(DeviceCapacitabilities), is equally correct, but it says nothing more than 0 does. Before relying on None, I still need to confirm that the enum defines it as zero. If None had any other value, callers that test flags would see a real behaviour change.

In the other file, the method used on the preinstall branch is named UninstallOemInf. Its summary says it copies the INF into the system driver store through SetupCopyOEMInf and returns false below XP. The only call I know of sits under if (step.Preinstall). The name is backwards, and someone reading the branch could reasonably think preinstall removes a driver. Renaming it to PreInstallOemInf fixes that. Because the method is private, renaming the declaration and that call site in the same file should be enough. I still want to search for any string-based or reflective reference to the old name, although I doubt one exists.

Edge cases are few, because nothing here should change at runtime. The new local name must not collide with another identifier in each accessor's scope. The accessors are small, so that is easy to check. The event fields must keep being referenced exactly as before: with this. on BeginRebootEvent and without it on the others. Mixing that up during the rename would be harmless, but it is noise I would rather avoid.

For tests, I would pin down behaviour rather than names. Subscribing to each event and raising it should call the handler. Unsubscribing should stop the calls. Concurrent subscribe and unsubscribe from several threads should leave the expected invocation list. Capacitabilities should compare equal to both DeviceCapacitabilities.None and the zero value. A preinstall step should still reach the SetupCopyOEMInf path, and it should return the same result it does today.